When a route ends on a same-net point with Ctrl held, the PCB routing command tries to add an extra logic-based route based on the last route segment. If no route segment has been placed yet in the current operation, this crashes instead of simply skipping the extra route. It should skip quietly, the way the auto-connect path already does.

In the Ctrl-held end-point branch, the code checks that Ctrl is down, that `SameNetPoints` is non-empty, that `snapedPoint` is set and that `pp` differs from it. It then copies `RouteShapeIDs` into an array and reads `tid[tid.Length - 1]`. Nothing in that condition guarantees a route shape ID exists, so an empty list gives an index of -1 and throws. The comment there already points out that the auto-connect block above does check for a non-empty list and this one does not.

The smallest fix is to add `pcbData.TempDataManager.Objects.RouteShapeIDs.Any()` to the existing condition. With nothing to base the extra route on, skipping the whole branch is the right behaviour, and it matches the auto-connect block. Checking the array length after building it would also work, but it would duplicate the guard and leave the entry condition misleading. I'll also update the comment so it describes the guard. A test should hold Ctrl and end on a same-net point with no route shapes present, and confirm that nothing throws and no extra route is added. It should also confirm the branch still runs when route shapes exist.